When a settlement offers a new delivery contract, it just sits in the settlement's panel until someone accepts it. Each offer should instead go up for auction. The winner pays for it and takes the contract on, so that players and rivals compete for contracts.

Right now OfferNewContract builds a DeliveryContract from the generator's ranges and the global market price, stores it as _currentContract and returns true. The only way it changes hands is the settlement panel's accept path. So the settlement-contracts definition needs an auction definition as a game-data property. Right after the offer is created, I enqueue an auction through AuctionsManager, generated for the settlement, whose reward wraps the contract. Because I reuse the existing auction machinery, bidding, billing and the UI come for free, and I don't need a separate contract-bidding flow.

The reward's ClaimReward has to release the offer from the settlement as well as hand it to the winner. Otherwise the settlement still holds it. It should call AcceptContract on the issuer's contracts only if that offer is still the current one, because the settlement may have moved on. The test should show several things: the queued auction's reward is the same contract, and the custom info panel shows the contract's text. After bidding it should check that the winner holds the contract and the settlement has none. The winner's expenses under the bid controller's bill category should equal the highest bid. The contract's target should be the depot.